The code that gathers a project's communication ports and counts its expansion modules identifies device types by bare numbers: 64, 90, 100, 88, 40103, 16, 40102, 40397 and 40398. Nobody reading it can tell which bus or module each number means without the trailing comments. The same numbers are repeated in another file that builds port lists, so the two places can drift apart if a type code ever changes. Wherever a named device-type value already exists, the code should use the name, and port classification and expansion-module counting must behave exactly as they do now.

The compile-configuration code walks the devices returned for the project and sorts each one by `device.DeviceIdentification.Type`. Type 64 becomes an EtherCAT master port. Types 90 and 94 become Modbus ports, with 90 as master. Types 100 and 120 go to EtherNet/IP, with 100 as master. Types 88, 115 and 40103 go to Modbus TCP, with 88 as master. Type 16 is a CANOpen master. The expansion checks read 40102 as the right-hand module, 40397 as the left and 40398 as the middle, and set `right`, `left` and `middle` from `SubObjectGuids.Length`, using 1 when that length is 0. A later method returns true as soon as it finds a 40102 device. Only the comments tell a reader what any of these numbers mean.

The problem is readability and drift, not a wrong result. The port-building code in the other file repeats the same literals, so one bus's code is spelled out in several places. Those numbers already have names in `DeviceManageType`, which probably lives in `DeviceConfigurationEditor.Controller`. I plan to add a plain using for that namespace next to the existing static import of `CommonClass`, and compare against `DeviceManageType.EtherCATMaster`, `ModbusMaster`, `EtherNetIPMaster`, `ModbusTcpMaster`, `XSMTCPSlaveType`, `CANOpenMaster`, `RightExModuleMaster`, `LeftExModuleMaster` and `MiddleExModuleMaster`.

I could write a helper such as an "is Modbus device" predicate and fold the repeated branches into it. That would change the control flow while I am only trying to name things, and it would make the two files diverge in shape. A one-for-one replacement keeps the behaviour easy to review. The other file gets the same substitutions, so both places read from one source of truth. The slave codes 94, 120 and 115 stay as literals, because they probably have no named member yet. Inventing names for them belongs to a separate step after I check what the type defines.

The main risk is a value mismatch. Every branch is an equality test, so if any constant's value differs from the number it replaces, a device silently drops out of its port list or expansion count. I need to confirm each value: EtherCATMaster against 64, ModbusMaster against 90, EtherNetIPMaster against 100, ModbusTcpMaster against 88, XSMTCPSlaveType against 40103, CANOpenMaster against 16, RightExModuleMaster against 40102, LeftExModuleMaster against 40397, and MiddleExModuleMaster against 40398. I also need to check the member kind. These are compared directly with `DeviceIdentification.Type`, so they are probably integer constants rather than enum members, which would need a cast. The build will tell me if that assumption is wrong.

The comments stay in place, and so does the note that type 90 is master and 94 slave. The edge cases in the expansion logic are untouched: the fallback to 1 when `SubObjectGuids.Length` is 0, the one-based `portNum` that follows enumeration order, and the early return for the right-hand module. I should search the rest of the project for other comparisons against these numbers and convert them the same way, so the cleanup is not left half done.

A test should build a project containing one device of each covered type, plus the slave types 94, 120 and 115. It should then check the results of the collection routine: which list each port lands in, its `IsMaster` flag, its one-based `portNum`, and the `left`, `right` and `middle` counts, including the case of an active expansion node with no children. Running the same fixture against both files' port-building code would show that the two still agree.